When the test world builds the level scene, the level object hands itself to the main menu before the ground, vehicle and vehicle controls exist. Entering the level from the lobby then finds parts of the level not yet set up. The level should only be handed over once everything else in it is built.

Right now BuildLevel starts by making the "SinglePlayerEnemies" and "Level" objects. It gives Level a view through View(level, 1) and adds photon_level with empty m_LevelObjects and m_Turrets and m_SinglePlayer set to the enemies object. Only after that does it build the ground (tagged "LevelGeometry"), then call BuildVehicle and BuildVehicleControls. photon_level probably registers the level with the menu manager as soon as it wakes up. If so, whatever the menu does with the level at that point runs against a half-built scene. The new lobby tests that enter the level would trip over this.

I could move photon_level's registration later, for example into Start or a deferred call. But that is behaviour in another component, and the test builder is what gets the order wrong. So I'll just move the whole SinglePlayerEnemies/Level block to the end of BuildLevel, after BuildVehicleControls, and add a comment saying why it must stay last. Its field values don't change. A test should enter the level from the lobby and check that the ground and vehicle are present and usable when the menu takes over.